BusinessObjectBase, along with related helpers such as BusinessObjectTools and the business-object field attribute, now lives in update.Crm.BusinessObjects rather than update.Crm.Contracts.BusinessObjects. Many business objects and their XML doc comments still point at the old location. The generated docs then carry broken cross-references, and the doc-comment tooling may warn about them. Every reference in this file's constructor documentation should point at the current home of BusinessObjectBase, so readers land on the right constructors.

This business object's constructor summaries say each constructor "just calls its equivalent from its base type" and link to the base constructors. The links are written as T:update.Crm.Contracts.BusinessObjects.BusinessObjectBase.#ctor with three overloads: one taking an IInfoAreaService and a string, one taking an IInfoAreaService and a RecordId, and a copy constructor taking a BusinessObjectBase. Elsewhere the classes now derive from update.Crm.BusinessObjects.BusinessObjectBase. BusinessObjectTools and the field attribute are also referenced under update.Crm.BusinessObjects, so these cref targets are stale. I only rewrite the namespace prefix inside the three cref strings. The constructor signatures and the rest of the summaries stay as they are.

Some crefs should stay. The ones for IInfoAreaService and IBusinessObject still sit under update.Crm.Contracts, and those types have not moved as far as I can tell, so I leave them. A broader search-and-replace of "Contracts.BusinessObjects" would be wrong anyway: the BusinessObject attribute in the other classes is still spelled Contracts.BusinessObjects, so that name evidently still exists. The T: prefix on a constructor member is odd, and I keep the existing form rather than change the cref style here. There is no runtime behaviour to test. The check is a documentation build where these crefs resolve without unresolved-reference warnings. The same fix probably still needs a look across the other business-object files that carry the old namespace in comments.